The range selector has several problems. When it is built with a BindingList of entries, later additions or removals in that list are never picked up, so the combo boxes go stale. Asking for the values in the selected range throws when the start combo box has no selection. Changing the end selection, with the "end sets start if smaller" behaviour on, crashes when either box has no value selected. The default sort also ignores the selector's own value comparer, so its order can differ from the order used for the range checks. All of these should just work.

In the constructor the entries field is set directly, and afterwards `Entries = entries` is called, with a comment saying the property hooks ListChanged for a BindingList. The comment below it also says the field is already set, so the property's equality check stops its body from running. That means the subscription never happens and OnListChanged is never called. I do not want to clear the field first just to force the setter through, since the setter may do other work that is not wanted during construction. I will subscribe to ListChanged right after storing the entries, when they are a BindingList<TItem>, and update the comment to say so. I still need to check whether anything unsubscribes later, for example on dispose or when Entries is replaced, so that handlers do not pile up.

The range enumeration starts its loop at ComboBoxStart.SelectedIndex. With no selection that index is -1, and StartEntries[-1] throws. When the index is below zero, the sequence should simply be empty.

In the change handler for ComboBoxEnd, the EndSetsStartIfSmaller branch casts both SelectedValue properties straight to TValue. A null value or a value of another type throws. Pattern matching with `is TValue` runs the comparison only when both values are real TValues and does nothing otherwise, which fits the user clearing a box.

The default standard filter orders by GetItemValueMember with the default comparer, while the range logic uses ValueComparer. Passing ValueComparer to OrderBy makes the list order match the comparisons.

Tests should cover four things. A BindingList change after construction must reach OnListChanged. With no start selection, the range enumeration must return an empty sequence. Clearing either box with EndSetsStartIfSmaller set must not throw and must leave the start unchanged. A custom comparer must set the default sort order.